The start/stop test class carries a crash-recovery case that hard-kills the running service with `kill -9` and then expects `Start` to bring it back. That case should no longer be part of these tests, so the class covers only ordinary start and stop behaviour.

The crash test starts the service through `Werkzeug("Start")` and reads its `Pid()`. It then launches the external `kill` command with `-9` and waits in a `While Lebt(iPid)` loop that sleeps 50 ms per pass and has no upper bound. Next it asserts that `Status()` reports `Stopped`, even though mono-service leaves its lock file behind. Finally it starts the service again and checks for `Running` and a live process.

This ties the class to a Unix `kill` binary and to how mono-service handles a stale lock file. If the process never disappears, the unbounded loop can hang the whole test run. I could instead add a timeout to the loop, or mark the test platform-specific. But the request is for the class to cover only normal start and stop, so I drop the whole test rather than patch it.

The remaining tests, including the one ending with `Werkzeug("", 15)` and the `Stopped` assertion, stay as they are. It is probably worth checking whether any helper becomes unused once this test is gone. The candidates are `Lebt` and `Pid`, which may still be used by other tests.